Loading a saved scenario has problems. If the save holds no placed objects, loading stops with an error. After a normal load, the object with the highest ID seems to lose its registry entry. Separately, hiding the name labels works, but the next toggle does not show them again. Loading should work for empty and full cities, every loaded building should keep working, and labels should toggle both ways.

In the load coroutine of BaseGameManager, lastGivenID is set inside the null check on loaded.inventory.container. It is then set again outside that check with Container.Max(c => c.ID). Max on an empty sequence throws, so a save with no objects, or with no inventory at all, breaks the load. I will keep one assignment inside the check and take the max over a nullable ID, falling back to 0. This is simpler than guarding with Any(). After TriggerGridLoad, the coroutine calls PlacedObjectRegistry.Instance?.UnregisterID(lastGivenID). That probably removes the registration of a real loaded building, the one with the highest ID. I will drop the call, but the registry's ID handling still needs a look to confirm nothing relied on it.

The label toggle reads the TextMeshProUGUI under child 0 of each ObjectCanvas. Once that child is inactive, GetComponentInChildren without includeInactive probably finds nothing, so the text check fails and the label never reappears. Passing true fixes this. Tests should cover three things: saving and reloading a city so the ID sequence and names come back, loading an empty save, and toggling labels twice.